When a crew card is refreshed, the countdown for an unavailable crew member is never actually stopped, so reused cards pile up running timers. A card moved to an available crew member can keep ticking a stale expiration. Destroyed cards also stay subscribed to crew notification changes. Each refresh should leave at most one live timer, and a destroyed card should leave no subscriptions behind.

Right now the refresh path calls StopCoroutine(OverflowCoroutine()). That builds a brand-new enumerator, which Unity has never started, so the running coroutine is not stopped. Every time ShowOverflowInfo runs it starts another OverflowCoroutine, so on a recycled card these loops stack up, all writing to overflowTimer. The _updateTimes flag also stays true, so a card switched to an available crew member has nothing telling an old loop to quit.

I'll keep the Coroutine handle that StartCoroutine returns and stop that handle in the refresh path, then clear it. I'll also set _updateTimes to false before deciding whether to show the overflow info, so any loop that is still running exits even for available crew. Separately, the card should call RemoveCrewNotificationsChangedListener in a new OnDestroy so destroyed cards stop getting callbacks. Tests should check that refreshing the same card several times leaves one timer updating, that a switch to an available crew stops updates, and that destroying a card removes its notifications listener.